The on-site control screen redraws on every tick even when nothing visible has changed. It should redraw only when something the screen shows actually changes: the PIN lockout starting or running out, or the PIN error message being cleared. Constant redraws waste work and can cause flicker.

Right now the tick handler calls Raise() unconditionally at the end, so every tick notifies the UI whether anything moved or not. It also clears PinGateError only when the gate is open, entry isn't locked, an error is set, LockoutText() is null, and attempts are back to PinLockout.AttemptsPerLock. The zone change above has its own ZoneChanged event, so the only tick-driven screen state is the lock state and that message. I'll remember IsPinEntryLocked from the previous tick in a field and raise when it flips, or when I clear the error. I'm dropping the LockoutText() is null check from the clear condition. I still need to confirm it is redundant with the other checks, because I don't want it to change when the error gets cleared.

The field starts false, which matches a fresh unlocked state. If the core starts locked, the first tick raises once, which is harmless. Other state changes, such as PIN attempts, gate toggles and touch, must still raise on their own paths. I need to check that those already call Raise() rather than relying on the tick. Tests should cover four cases: an idle tick with no lockout raises nothing; a tick where the lockout expires raises exactly once; a tick that clears PinGateError raises; and a second identical tick afterwards stays quiet.